The wrapper classes route their engine calls through several different helpers: `Internal.Wrap` here, `Lang._call` and `Interop.Bridge.Call` elsewhere. Every public wrapper method, including the certificate getters on this alias, should go through one shared call path. Then engine exceptions and result wrapping behave the same across the whole API, and there is a single place to maintain.

Right now `GetCertificateChain` and `GetSigningCertificate` pass their bodies to `Internal.Wrap<T>` with an explicit result type. Inside, each body converts engine certificates through `CertificateUtils`: the chain maps in order, so an empty chain gives an empty array, and the signing certificate is nullable. `CertificateUtils`, `XfdfImportOptions` and `VisibleSignatureOptions` are already moving to `global::A.A.bhb`, whose name is unclear but which plays the same role. So I point both methods here at it too and keep the lambdas untouched. I keep the explicit generic arguments so the array and the nullable `X509Certificate2?` result types are still stated exactly as before. I don't write a local adapter that forwards to the new helper, because that would keep the split alive.

Whether `Internal.Wrap` still has other callers, or can go away, still needs a look across the project. Tests should pin down four things: the chain keeps its order, an empty chain gives an empty array, a missing signing certificate returns null, and engine failures still surface through the same exception translation as before.